The debitors and creditors totals on this screen leave out the unpaid incoming and outgoing papers. Unpaid papers dated on or before the chosen end date should count toward those totals, and papers dated after it should not. Until then the balance understates what is owed to us and what we owe.

GetDebitors and GetCreditors build their SQL by adding the result of App.PrepDate(Edate.Value) straight after "paid=0". There is no column or operator between them, so the date literal sits right after the 0 and the statement is malformed. ExecVal then probably returns an empty string or a meaningless value. Because the total is only added when ExecVal is not empty, the unpaid papin and papout amounts quietly drop out. The rows read from balexpense of type 2 and 3 are still added, which hides the gap.

The concatenation shows the intent was to filter by date, so I am joining it with "and date<=" rather than dropping the filter. This balance is as of Edate, so papers dated after it must stay out. Using <= keeps papers dated on the end date itself. A time part on Edate.Value could affect same-day papers, so PrepDate's format is worth a check. I also want to look for the same missing-operator pattern in other queries in this file.

A test should insert unpaid papin rows dated before and after Edate, plus one paid row, and confirm GetDebitors counts only the earlier unpaid amount times its rate. The same test should then be run for papout and GetCreditors.